Saving samples and results through the update and insert paths drops values. Callers key their field values by query alias, but the sample and result writers look those keys up by web name, so many fields are not recognised and never reach the database. Inserting a sample also never writes its sample number, so a new row has no SAMPNO at all. Both the update and insert paths should persist the fields callers send.

The sample update and insert builders default `sampleMapper` to a `FieldMapping<SampleField>` from `FieldMapType.WebName` to `FieldMapType.ColumnName`. Any key that isn't a web name makes `sampleField` null and the loop skips it. Callers pass query-alias keys, so the fix is to map from `FieldMapType.QueryAlias` instead. I'm keeping the default rather than making every caller pass its own mapper, because callers that already supply a mapper keep working unchanged. The result insert and update paths build the same `WebName` mapping when `useMapping` is set, so they switch to `QueryAlias` as well. Any other callers that still send web names will need a look.

The insert's skip list includes `SampleField.Sampno`. That is right for the update, where the sample number comes only from the key, but wrong for an insert, because a new row has no key to take it from. I'll drop `Sampno` from the insert's exclusions and note why in a comment. The update's comment says TIMEZONE is excluded, but the field actually skipped there is ORIGINALTIME, so the comment should say that. Tests should check that query-alias keys reach the right columns in both paths, that an insert writes SAMPNO, and that an update still never writes SAMPNO, Moduser, Customer or Moddate.